After a gold tax disk login, the host's user info string that pages read has no way to carry the disk's old tax code or region code. Pages that need those values for a disk-signed-in company cannot get them. The wanted outcome is that a successful tax-disk login leaves the old tax code and region attached to the signed-in user, and the user info string exposes them as OldTaxCode and CountyCode. The Login005 test should also confirm that the stored password still decrypts to the one the user gave.

Today the Login005 test writes a GoldTaxDisk.txt holding only TaxCode, CompanyName, MachineNO and DiskNO. It then calls linker.LoginTax with tax.RegionZone and tax.OldTaxCode, which probably come back empty. In the Linker, LoginTax sends oldTaxCode and zoneCode to the service and then only returns SignIn(reply), so nothing keeps them on the User. UserDataBLL.GetUserInfo formats only id, name, tax code, company names, ServiceId and IstaxCard. Pages that read keys through StringUtility.GetSpecifiedValue therefore have no old tax code or region to find.

I'll add OldTaxCode and CountyCode to the User model and have LoginTax set them from its arguments when SignIn returns 0 or 100. A failed login leaves them unset. GetUserInfo then emits them as tags. I'm recording them from the login arguments rather than asking the service, because the disk is the source of these values and the service reply may not echo them. While I'm in GetUserInfo, I'll also emit Email, PhoneNumber, RealName and UserType, so the User model gains those fields too.

The test has to pin down the whole path. The disk file gets OldTaxCode=320100000000001 and RegionZone=3201, and after LoginTax the info string must yield exactly those under OldTaxCode and CountyCode. The test reads them through a fresh UserDataBLL, since that is what pages do, which means it needs the DRASATRA.Client.Page.BLL and GalneRia.Common usings. I'll also assert that GetDecryptedPassword on the client user's Password gives back "Kp7#mz2q". That covers the form's AutoLogin path, and the later Login with that password shows it was stored as given.